In the time picker control, the local variable that holds the zero-padded month is named theDatePara, although it holds the month. Next to theDayPara that name is misleading. Rename it so it says what it holds, and leave behaviour exactly as it is.

The selected-time code pads the month and day of theSelectedTime and the hour and minute from the boxes to two digits, and then joins them with the year into a "yyyy-MM-dd HH:mm" string, which goes to a parse attempt. The month part lives in theDatePara, and the day part sits right beside it in theDayPara. Anyone reading the concatenation has to stop and work out that "Date" means month. It fits in with the spelling and naming tidy-ups elsewhere, such as Remeber to Remember and durtion to duration. The plain fix is to rename the local to theMonthPara. It is used in the declaration, the padding check and the concatenation of theTimeStr.

This is a local rename only. The padding rule, which prefixes "0" when the length is 1, stays as it is. So does the order of year, month and day in the built string, and so does the fallback that keeps the stored value when parsing fails. No other code can see the name, so nothing outside needs to change. A test only has to confirm that single-digit months and days still come out padded and that the parsed time is unchanged, for example in March on the 5th.